On the return screen, several refusals are silent or vague. Tapping a refund method that cannot take the refund does nothing at all. A no-receipt return that is not offered, and the various no-receipt verdicts, all come out as the generic "not permitted". Examples of those verdicts are needing approval, price above today's, customer required, phone missing, unknown lot and no price today. The return credit shown at the top also does not keep pace with edits to the no-receipt lines. Cashiers need the screen to say why it refuses and to show a total that stays current.

Right now `ChooseMethod` puts `!IsMethodAvailable(index)` into the same early return as the bounds and busy checks. Tapping an unavailable row therefore changes nothing and says nothing, and the cashier cannot tell a broken tap from a refusal. I want to split that case out. Bad indexes and the busy or wrong-step cases should still return quietly. An unavailable row should set a problem notice and refresh. If `refundOptions` has `AllowMoneyBack` false, the real reason is that money back is refused, so I use `RefundsStringKeys.RefusedMoneyBack`. Otherwise the row is unavailable for another reason, such as the sale not being paid that way. For that I add a `MethodUnavailable` key that takes the method's name, read from `refundOptions.Methods[index].Name`. A successful pick should clear any earlier notice, so a leftover refusal does not sit beside a valid choice.

The verdict-to-text switch currently sends every no-receipt verdict to `SalesReturnStringKeys.NotPermitted`. That covers NoReceiptNeedsApproval, NoReceiptNotOffered, PriceAboveToday, CustomerRequired, CustomerNeedsPhone, UnknownLot and NoPriceToday. I'll map each one to its matching `NoReceiptStringKeys.Refused*` key. The early check where `NoReceiptOffered` returns false should use `RefusedNotOffered` too, so both paths say the same thing. The fallback stays `NotPermitted`.

The no-receipt composer's `PropertyChanged` handler notifies only `ReturnCredit`. The bound text is probably `ReturnCreditText`, so the top total goes stale. Raising both names from the handler fixes that without touching the composer. Other files are changing at the same time. The items model needs proper quantity and price error keys and a reason-required notice. The refund plan needs to put the chosen tender first. A walk-in sale's store credit needs to be filed under the credited customer. None of that belongs in this view model.

The tests should cover a sale paid part cash, part card. Choosing an unavailable row should put that method's name in `Notice`. Choosing Card should then refund the line's amount to the card only. A no-receipt test should check that the top total follows line edits and that refusals come out in words rather than as "not permitted". I'll also check that the notice clears once a valid method is picked.